Writing a sector with a text subject corrupts non-ASCII text when the code runs under Mono. Mono marshals the struct's char array one byte per character, so a subject such as "会员 Anna" does not come back intact when the sector is read again. The written bytes should be real UTF-16, two per character, so that a write followed by a read returns the same string.

The struct passed to DeviceIoControl declares subject as a char[] marshaled ByValArray with SizeConst 128. The doc comment assumes this becomes 256 bytes. Under Mono, a char array is marshaled one byte per character, so only the low byte of each UTF-16 unit reaches the driver. Meanwhile nLength is set to two bytes per character. ASCII text mostly survives this. CJK text like "会员" loses its high bytes and reads back as garbage.

I will not rely on runtime char marshaling. Instead I make subject a byte[] with SizeConst 256 and do the encoding myself. The write method still fills a local 128-element char buffer. Both existing paths stay as they are: strings of up to 128 characters are copied in full, and longer ones take 120 characters from buf with nLength 240. At the end I convert the buffer with Encoding.Unicode.GetBytes, which always gives exactly 256 little-endian bytes and matches SizeConst. The unused tail stays zero, so the read side's Trim('\0') still works. I should check whether any other code builds this struct or reads subject as chars, because those places probably need the same treatment.

A test should write "会员 Anna" to a sector with WriteSector, read it back with ReadSector, and assert that the trimmed text is equal.